After an arena fight ends and the game returns to the arena, the arena's back button should take the player to the lobby, where the arena was entered from. It does not do that now: back goes to a screen from the fight's set-up, not to the lobby. The player should leave the arena the same way they came in.

SubSysMgr keeps a stack of remembered systems. A forward switch pushes the para it leaves. A backward switch pops only when the top of the stack is the target system. The real path is lobby, then arena, then the formation line-up, then the field the core creates. That probably leaves formation or the field on top of the stack when HandleFieldCloseCmd goes back to the arena. The top does not match, so nothing is forgotten. Back in the arena, NormalBackToLastSysCall then returns to a stale entry instead of the lobby.

My fix is this: a backward switch to any remembered system forgets that entry and every entry remembered after it. I check with Any first and then pop until the target comes off. A target that is not remembered still leaves the stack untouched. I prefer this to special-casing the fight's return path, because it is the general rule for going back to an earlier screen. The class summary needs to describe the new rule.

The existing test entered the field directly. I extend it to go lobby, arena, formation with FormationSysPara, then the field. It asserts the fight goes back to the arena, and that clicking ArenaRankSystem/Button_Back lands in LOBBY.